The Weight button on the sell screen can hang the till. If the scale port cannot be opened it throws, and if the scale never sends a stable reading it keeps reading forever. The button should report a missing scale and give up after a bounded wait.

Today Button1_Click opens the SerialPort on the calling thread with no guard, so a missing or unopenable port throws straight out of the click. Then it loops in while (true), and read errors are swallowed, so it leaves only once a stable reading arrives. A scale that sends one reading and then goes quiet keeps the UI thread blocked for good. I want to catch the Open failure, show its message in a box, and return. I also want to bound the loop with a deadline about ten seconds out. A deadline alone isn't enough, because a read with no data can wait on its own (probably ReadExisting under Mono). So I set a 500 ms ReadTimeout, which lets each pass return and lets the clock be checked.

The test goes in this test file. First, with no COM8, clicking the button must raise exactly one message box. Second, with a scale that sends "450" and then stays silent for 1000, the click runs on a background thread and has to finish within 30 seconds. The reader is closed in finally.